For Survival, the analytics progression events sent at the end of a round use a different format from the start events. The round comes through unpadded ("7" instead of "007"), and the competition label doubles the mode name. Start and end events for the same survival round should carry matching identifiers so they pair up in the GameAnalytics funnels.

In this progression-event path, Survival sets `phase` from `CurrentSurvival.Round.ToString()` with no format. Round 7 is therefore sent as "7", while the comment says the start event zero-pads it. I'll use the "000" format so both events report "007". Separately, `competitionId` for Survival is the literal "Survival", and the call always builds the third argument as gameMode + "_" + competitionId. That gives "Survival_Survival", which presumably doesn't match what the start event sends.

One option is to special-case Survival at the call site. The simpler route is a general rule: if `competitionId` already equals the game mode string, pass it through unchanged, otherwise prefix it as before. Tournament ids like "03" keep the prefix. This only helps if `gameMode.ToString()` really yields "Survival", which the enum name suggests. I should check that the start event builds exactly "Survival" and a three-digit round. It's also worth checking whether rounds can pass 999, since "000" would then print more digits. A test should assert that the end event for survival round 7 produces "Survival_007" and "Survival", and that tournament ids are unchanged.